When the handgun hits an Enemy, the explosion does not show up where the enemy was struck. It shows up at the spot the enemy has just jumped to. The explosion should appear at the hit location, and the enemy should still jump to a random spot afterward, so players see feedback where they aimed.

In WeaponCtrl's hit handling, the Enemy's localPosition is set to a random Vector3 first. The x range is -3 to 3, y is 1 to 2.5 and z is -13 to -10. Only after that is the boom instantiated, handed to GameObjpool and given hit.collider.transform.localPosition. So the explosion copies the new, random position, not the point that was hit. The fix is to reorder: instantiate and place the explosion while the collider is still where it was hit, then move the enemy. The ranges, the score increment and the sound stay the same. I could instead cache the old position in a local, but reordering is simpler and matches what the other weapon scripts should do too.

The same ordering bug probably exists in the rifle and the bot weapons, so those need the same swap. The tests currently assert that the effect equals the enemy's new position, so they have to change. They should record the enemy's localPosition before firing and assert the boom (or smoke) is there. They should still check that the enemy lands inside the respawn ranges.